The weapon-selection switch in DefendWeaponSelection picks the indicator tint with bare numbers (1 through 5) while its first case already uses a named ID. That leaves it unclear which colour goes with which weapon, and it can silently drift if the IDs change. The cases should name the weapon types they stand for. Behaviour and colours must stay the same.

The switch on currentWeoponID sets the colour of child 1's SpriteRenderer. The first case uses WEPON_SPEED_UP and gives white. The remaining cases are raw literals: 1 is blue, 2 red, 3 green, 4 yellow, 5 magenta, 6 gray. Elsewhere in the project, weapon checks such as CurrentBunsWeopnObject.Type == 2 are moving to named values like BunsWeapon.SHIELD_ON, so this file should match. I'll replace 1 through 5 with SPEED_UP, SHIELD_ON, SPEED_DW, DAMAGE_UP and HEALTH_FULL.

The main risk is that a name carries a different value than the literal it replaces, which would recolour the icons or cause a compile error over duplicate case labels. I still need to check that the constants are in scope here and are compile-time consts equal to 1 through 5 in that order. I also need to check that SPEED_UP doesn't collide with WEPON_SPEED_UP's value. I'll leave case 6 as a literal for now, because I haven't settled which weapon it means and won't guess a name. A test should cycle through each ID and confirm the tint is unchanged.